The XAML translation markup extension picks localized strings using the thread's formatting culture, not its UI language. A user whose region differs from their display language sees text in the wrong language. Strings should follow the UI language setting.

In ProvideValue, the extension returns null when Text is null. Otherwise it looks Text up through ResourceManager.GetString, passing CultureInfo.CurrentCulture, and falls back to an empty string. CurrentCulture governs number, date and currency formatting. Resource lookup is meant to follow CurrentUICulture, which is the culture ResourceManager itself uses when none is given. So a device set to, say, a German region with an English display language gets German labels. I am switching that argument to CultureInfo.CurrentUICulture. I am not dropping the argument, because passing it explicitly keeps the intent visible.

The named-lookup method below stays as it is. It throws when the name is blank and deliberately uses BaseComponent.CultureInfo. Its comment contrasts that with ProvideValue, so I am updating the comment to name CurrentUICulture and keep it accurate. A test should set CurrentCulture and CurrentUICulture to different cultures and check that ProvideValue returns the CurrentUICulture string.